Opening an artifact gacha from the collection screen can freeze the game. It happens when every relic that the random draw can reach has already hit its maximum owned count. The redraw loop keeps picking relics that are capped, so it never finishes. The gacha should stop cleanly in that case and not hang. The same hang should be fixed wherever relics are redrawn this way, including the equip box and mail reward flows.

In CChildCollectionArtifactUI, each draw gets a random value from pShopSaveInfo.GetRandom and maps it to a gacha item. It then enters a while loop that redraws for as long as the relic's iMaxCount is nonzero and is at most the owned count plus the copies already picked in this batch (iTempCount). If every reachable relic is capped, the condition never turns false and the loop spins forever. Nothing in the loop limits how many times it runs. Changing the weights or removing capped entries from the pool would mean touching the shop tables, so I'd rather add a retry limit of 1000. When the limit is hit, I set bRelicExhausted and leave the outer draw loop before the capped item is added to lstGachaItemIndex.

The result is a shorter batch, not a hang and not an over-cap relic. Whatever uses lstGachaItemIndex afterwards probably needs a check that a count below the requested amount is handled. CChildEquipBoxUI and CChildMailUI have the same while loop and need the same limit and early exit. A test should set up a pool where every relic is at its max and confirm the draw returns and adds no capped item.